Several telemetry comments in SchoolYardView start with tracker references such as "[HKDEV-155]" and "HLTF#71". These opaque tags mean nothing to someone reading the code and go stale, so the comments should keep only their plain descriptions.

In SchoolYardView, three comments next to telemetry calls begin with tracker-style tags. Two sit above Telemetry.IAP_StartTime and Telemetry.IAP_First_Served_Timer_Start and start with "[HKDEV-155]". The third sits in the FromViewKey == "NATIVE_MOVIE_PLAYER" branch above Telemetry.Intro_Game("Completed") and starts with "HLTF#71". The text after each tag already says what the call does, so the tag adds no meaning for a reader. It only points at a tracker the reader may not be able to reach.

I'll strip the prefixes and keep the rest of each comment word for word. I won't rewrite or expand them, because the existing wording is accurate and the aim is cleanup, not rewording. No executable statement changes, so behaviour stays identical and no test is needed beyond the project still compiling. Other files may carry similar tags, and I'll probably search for them later, but this work covers only these three comments.